A user interface layout can only hold areas that the generic control factory knows how to create, one Create method per area type. A module that brings its own control, such as the About box panel, cannot put that control into a layout. It has to be wired in by hand instead, outside the layout and the message exchange. Layouts should be able to name a module's own control class by its full name, so that control is created, named, docked and joined to the user interface exactly like a factory area. Layouts that name only factory types should keep working unchanged.

Today the layout reader walks each Area element and takes its Type attribute. It reflects on IGuiControlFactory for a method called "Create" plus that type and invokes it. The result becomes the control. Its Name is set to the type, it is docked from the Dock attribute, it is initialised if it is a client, and it is added to the user interface. So every area must correspond to a factory method, and a control that lives in a module's own assembly has no way in.

I will add an optional Class attribute to Area holding a full type name. When it is present, I resolve the type by asking each assembly loaded in the current AppDomain for it, take the first hit, and create it with Activator.CreateInstance. When Class is absent, the factory path stays exactly as it is. The control's name then comes from the class's short name, returned through an out parameter that overwrites the type variable, so the docking, sizing and client initialisation that follow apply unchanged. I prefer this to extending IGuiControlFactory, because the factory is shared and should not know about every module's panels. Searching the loaded assemblies also avoids needing assembly-qualified names in the layouts.

There are edge cases. The class's assembly has to be loaded already, or First throws. The class needs a public parameterless constructor and must implement IGuiControl and be a WinForms Control. If two assemblies define the same full name, the first one found wins. I will also update the class summary to mention Class. A test should open a layout that uses Class, here probably the About box. It should check that the module's control appears under its class name with its fields populated, and that factory-only layouts still build the same areas.